The data layer is not safe to use from more than one thread. A second call to `ColeccionParametros.ParametrosSimples` overwrites a collection the caller already holds. An open `Transaccion` on one thread stops every other thread from starting its own. Connections opened on new threads after authenticating with an application role may log in as the wrong user. Each thread should have its own parameters, transaction and correctly authenticated connection, and tests should pin this down.

At present `ParametrosSimples` clears and refills one static collection, so any earlier result changes under the caller. `Transaccion` keeps a single static `SqlTransaction`, so constructing one while another thread's is open throws `CapaDatosException`. `ConexionActual` adds to the `conexiones` dictionary without a lock. The connection string builds its "User ID" from `usuario`, and the role overload of `AutenticarUsuario` apparently replaces `usuario` with the application user name, so a fresh thread's connection would probably authenticate with the wrong login. The fixes are a new collection per call, `[ThreadStatic]` on the transaction, a lock around `conexiones`, and a separate `usuarioSql` kept for the connection string.

I want the tests to run this code on a real second thread, because each thread gets its own connection. So in `PruebasConsultas` I'm adding a small `EnOtroHilo` helper. It starts a `Thread`, joins it, captures any exception and rethrows it on the test thread. Without that, a failed assert on the worker would go unhandled there and take down the test process instead of failing the test. I make it `internal static` so the authentication tests can reuse it. Test parallelization stays disabled, because the user is still global state.

The tests need to pin down three things. First, a collection from `ParametrosSimples("Nombre", "Beto")` still queries Beto (saldo 20.0) after another call with "Ana". Second, inside an open transaction, `new Transaccion()` still throws on the same thread, while on another thread it can be created and confirmed. Third, after role authentication, `USER_NAME()` is "RolPruebas" on a second thread too, which means that thread's new connection logged in and set the role correctly.